The `DatePeriod` presets are named in PascalCase (`CurrentMonth`, `Custom`, and so on), while nearby constants such as `EventsJournalPresetTimeFilter.CURRENT_MONTH` use upper snake case. Callers should use the upper-snake-case names instead. The behaviour of the OLAP report period control must stay exactly the same.

This OLAP control uses `DatePeriod` in two places. During initialisation it sets `periodCtrlOLAPReportPeriod` to `DatePeriod.CurrentMonth`. When it restores a saved filter, it applies `datePeriodFilter.PeriodType` and fills in `DateFrom` and the end date only when the type equals `DatePeriod.Custom`. Both references need to switch to `CURRENT_MONTH` and `CUSTOM`. The control flow stays the same. The same swap happens at every other caller, including the period control itself, the preset editor, the cash-flow report and several pages, so the build stays consistent.

Not every member is being renamed. `CurrentDay`, `LastDay` and `CurrentPeriod` are still used under their old names elsewhere, and their convention still needs a look. One risk is persisted data. If saved filters or `CashFlowReportSettings` store the enum by name rather than by value, old settings could fail to load, so I need to check how they are serialised. A test should confirm that a fresh control starts on the current month. It should also confirm that a restored custom filter still sets `DateFrom` and the adjusted end date, while other preset types leave the control's dates to the preset.